Stopping the console tool only turns off test and engineer mode under the Ver_2 protocol. The interrupt listening that start began keeps running, and the tool still reports itself as running. After stop, listening should end and the running status should be false under every protocol.

Right now ConsoleTool_Stop checks whether ProtocolType is enPROTOCOL.Ver_2. If it is, it disables test mode with the value 200 and then disables engineer mode. For every other protocol it does nothing. ConsoleTool_Start probably starts interrupt listening and sets _Console_VAR.bRunningStatus to true, but stop never undoes either one. So the listener thread goes on after stop, and bRunningStatus stays true whatever the protocol.

I'll keep the Ver_2 block as it is. After it, and outside the protocol check, I'll call m_FlowClass.Stop_ListenInterrupt_API() and set bRunningStatus to false, so that stop undoes start under every protocol. Putting that inside the Ver_2 branch would leave the other protocols broken. I'll also reword the comment to say this. A test should run start, check that bRunningStatus is true, run stop, and then check that VarThread_Multi.m_bThreadListening and bRunningStatus are both false.